When a sub-branch or family filter list is completely filled and has no blank entry, the register queries do not treat the list as finished, so filtering goes wrong. Full lists should filter exactly like lists that end in a blank entry, in every register.

Today the sub-branch and family filter arrays (gaSubbranchho, gaSubbranchcode) seem to be closed off only when the loop meets a blank entry. The existing tests sometimes pass something like { "U1", "" }, which matches that reading. When every slot holds a value, the clause is probably never closed, so the query breaks or filters the wrong rows. The fix belongs in the shared place that turns these arrays into a filter, not in each register. That way the 4A through 4E registers all pick it up, whether they are driven by gnFamilyfilter or gnSubFamilyfilter.

In this file I want a test for the 4C session with gnSubho and gnFamilyfilter set. It should use a one-entry HO list and a two-entry code list, neither with a blank. It should assert that the company rows come back as "Alpha" then "beta". Sibling registers need the same kind of test. The 4D fixture probably needs its zone-branch rows tied to a company code, plus a second row for another company, so the test can show that a full list still excludes rows from outside its company.